The four input icon groups (icons, frames, backgrounds, borders) start out as nothing at all until the Canvas's icon groups have been read. Any code that looks them up or counts them before that point fails instead of just finding no icons. They should start out as empty groups so that early access behaves sensibly.

At present Icons, Frames, Backgrounds and Borders are static IDictionary<string, Image> fields that begin as null, beside ButtonLayouts, which is also null. They only get real contents once something reads the icon groups from the Canvas. Until then, any lookup, TryGetValue, Count or enumeration on them throws a null reference error. Callers are therefore forced to null-check, or to rely on the load order being correct. The simplest fix is to initialise each field to a new empty Dictionary<string, Image>. Then "not loaded yet" means "no icons" and not a crash. I'll add a short comment saying so. ButtonLayouts stays as it is, because it is not one of the icon groups.

One thing to check is whether the code that loads from the Canvas assigns fresh dictionaries or fills the existing ones. Either way works. But any code that tests these fields for null to decide whether loading has happened would now always see them as loaded, so those checks probably need to change to an emptiness check. A test should confirm that a lookup before loading returns nothing and does not throw.